StatImageView disregards the attributes set on it in XML layouts. Its stat type and tint come only from the theme, so per-view values such as statType or android:tint have no effect. Every instance ends up looking the same. Attributes declared in a layout should be honored.

Right now both the (Context, IAttributeSet) and (Context, IAttributeSet, int) constructors call a parameterless Initialize. That calls Context.ObtainStyledAttributes with only the StatImageView styleable array. The overload without an attribute set resolves values against the theme alone, so anything written on the view's XML tag is never read. GetInt for statType falls back to 0, and GetColor for android_tint falls back to Color.White. That is the cause of the bug.

The fix is to pass the constructor's attrs through to ObtainStyledAttributes(attrs, ...). I'll keep a parameterless Initialize that forwards null, since it is probably still used by a constructor that has no attribute set. When attrs is null, the behavior should match today's theme-only lookup. I'm not passing defStyleAttr yet, so default-style resolution stays as it is for now. A test should inflate a layout with a non-default statType and tint and check that the view uses them. It should also create the view from code and check it still gets the defaults.